When a player visits or attacks another player's map, only the map is swapped in. The visited map's owner, including their perks, has nowhere to live in the context. Perk bonuses from the owner therefore depend on data inside the map. The owner's data sent with a visit should be kept alongside the map, and it should disappear again when the player returns home.

Today switchToOther and switchToSelf both call switchMap(state), which only sets "map" from the given state and returns the collected changes. PerksModule reads the owner's perks from map.ownerPerks, so owner data is folded into the map. I want a separate top-level "owner" entry instead. switchMap takes an owner argument. switchToOther passes Reflect.field(state, "owner") and switchToSelf passes null. When the owner is present it is set. When it is absent and an "owner" already exists, I delete it. That keeps a stale visited owner from surviving a trip home, and it avoids a pointless delete change when nothing is there. PerksModule.getPerksValueFromOwner then reads owner.perks.

The existing test should pin down both directions. After switchToOther with an owner of userId "u2", owner.userId reads "u2". After switchToSelf, owner is null. The test should also check that the first change returned on the way back is still the "Set" of the map, so that ordering stays map first and owner second.